The YesNoSwitch control fails when its value is set back to no choice (null). It should then show neither Yes nor No as selected, with both sides in the unselected look. Forms often need to reset or start with no answer, and that must not crash.

The property-changed handler on YesNoSwitch casts newValue straight to bool. It then repaints both sides so one shows the primary colour and the other the background colour. When the bound value goes to null, for example when a form is reset, that cast throws. Even if it did not throw, the control has no look for "nothing chosen". So a null case is needed before the cast, not a default of false. Treating null as false would falsely show No as picked.

For null I paint both labels with TormeliaPrimaryColor text on TormeliaBackgroundColor, and both frames and both box views in the background colour. Then I return early so the bool branch never runs. I am taking this to match the unselected side of the existing branches, but I still need to check that against the bool branch. The property type probably needs to be bool? with a nullable default, and that still needs a look. A test should set true, then null, and check that all eight colours are unselected with no exception. It should also check that setting true again afterwards repaints correctly.